In the VN UI theming code, a doc comment about the shared id set sits above `nextScan` rather than above the `done` set it describes. In the text-panel padding code, `pad` names the layout group and `p` names its padding, which reads backwards. The names and comment placement should match what they refer to, with no change in behaviour.

At the moment the summary comment ("One id set serves printers, rows, choice panels and buttons alike…") is placed above `float nextScan`, so documentation tools and readers attach it to the scan timer instead of to `done`. I move `nextScan` up beside `ScanInterval`, where the retry-scan comment already explains it, and the summary then sits directly on `done`. Field order has no effect on a MonoBehaviour's behaviour here. I should probably check whether the class has serialized fields that depend on declaration order, but `nextScan` and `done` do not look serialized.

In the padding block, `textPanel.GetComponent<VerticalLayoutGroup>()` becomes `layout`, and the `RectOffset` copy becomes `pad`. The logic stays the same: read `padding`, raise `bottom` to at least 44, and assign it back. The write-back is still required, because assigning `padding` is what pushes the change to the layout group. This is only a rename, so the existing checks are enough. The bottom padding should still end up at least 44 px after the panel is rebuilt.